The level test suites each script the same key-and-touch sequence to get from the intro, through the title and purchase screens, into the game. If that menu flow changes, every copy has to be fixed. I want one shared way to start play, whether it is a new game or a continued save.

Today, Level1Tests.NewGame and the save-reload helper in Level345Tests run almost the same script. It is a touch at 200, a wait for PHASE_title within 400, then Return. Next comes a wait for PHASE_totoisee within 600, then Right at 20 and Return at 40. Last is an optional held Return at 120, and a wait for PHASE_game within 200. The copies differ in two ways. Level1 presses Return on the title at 80, and Level345 presses it at 60. Level1 holds fire only when asked, while Level345 always holds it.

I will put one helper in StartTests, beside At, with a fire flag, and use 80 for the title press. Level345 then presses 20 frames later than before, so I need to check that its Continue path still reaches PHASE_totoisee within the 600 wait. The level assertions stay in the callers, because Level1 expects level 10 and Level345 expects the saved level. The existing level tests should keep passing with fire both on and off.